StudentAttendancePage and its sibling view pages carry leftovers: using directives for namespaces they never reference, the XamlCompilation attribute, and a private resource-lookup helper that nothing calls. The pages should hold only what they actually use, so readers aren't misled and maintenance stays simple.

In StudentAttendancePage the code-behind imports the AnnouncementsView, AttendanceView and EventsView view-model namespaces. It is marked with XamlCompilation and defines a private FindStaticResource. That helper checks the page's Resources first, then falls back to the Application.Current.Resources indexer, which throws on a missing key. Nothing in the page appears to call it, and the item templates are built in code. I'm deleting the helper and the unused usings rather than routing the templates through it, because keeping a dead lookup path invites its throw-on-missing behaviour to creep back into use.

The same cleanup applies to the other pages. StudentGradesPage, StudentContactsPage, DiscussionsPage, StudentAssignmentsPage and FacultyParentPage each carry their own FindResource or FindStaticResource variant. Some also have trivial constructors, and FacultyParentPage has a PlanningLegendTap handler. Before deleting those, I still need to confirm that no XAML wires the handler and that constructors calling InitializeComponent aren't needed. A build across all pages should confirm nothing references the removed members.